The Julian-day date parsing that splits a milliseconds-of-day value into hours, minutes, seconds and milliseconds is cluttered with casts to int that do nothing and are easy to misread. It should be cleaned up in both TPD file parsers that share it, without changing any result.

Today the split into h, min, s and ms casts to int at every step. The operand milliSecond is already an int. I can tell because the cast-free form still assigns straight into int locals, so the casts are redundant. They are also misleading. In `(int)milliSecond / 3600000` the cast binds only to milliSecond, not to the quotient. In the min and s lines it wraps a parenthesised int expression before the division. A reader could easily think a narrowing conversion is going on. I'll drop the casts and keep the existing subtract-and-divide arithmetic. I won't rewrite it with modulo or a TimeSpan, so the integer results stay exactly what they are now.

The same block is duplicated in the other parser, so it needs the identical edit. A test should pin the documented example, 45296789 ms giving 12 h, 34 min, 56 s and 789 ms. It should also check a zero value. It should confirm that a julianDay of zero or less still yields default(DateTime).